The test classes for the printer settings dialogs each carry their own copy of a helper that auto-closes message boxes and a helper that looks up a named control on a form. The copies should live in one shared place, so fixes and behaviour stay identical across tests.

Today AdvancedTests and ParameterDialogTests each define a private static Dismissing and Find<T>. Dismissing starts a WinForms Timer with a 100 ms interval that closes every open form whose type name contains "MessageBox", runs the action, and disposes the timer in a finally block. Find<T> takes the first match of Controls.Find with the search going into child controls, then casts it. The two copies are the same apart from how Timer is qualified. StandInTest is already the shared base that both classes call through StandInTest.Run, so it is the natural home. I will make both helpers public static there, which means adding System.Linq and System.Windows.Forms imports to that file.

One catch: System.Windows.Forms brings in its own Timer, which clashes by name with System.Threading.Timer or System.Timers.Timer if either is also in scope. AdvancedTests fully qualifies the name, so the unqualified Timer in StandInTest needs checking against its other usings. Every call site in both test classes switches to the StandInTest. prefix. AdvancedTests keeps its own Click wrapper, which now calls the shared helpers. Behaviour should not change, so the existing dialog tests passing unchanged is the check.